Store keys such as "guided-pending-send", "outreach-projects", "outreach-exchanges" and "api-exa-search" are repeated as raw strings wherever data is saved, read or forgotten. A typo in any one copy would silently split the data. Each stored item should have one authoritative key, used by every caller.

Right now the guided accept handler saves the pending send with store.Save("guided-pending-send", saved). The load and clear paths in another part of AccountsWindow repeat the same literal in Read and Forget. Nothing ties these copies together. If one drifts, the pending send is written under one key and looked for under another, so a saved send either never reappears or is never cleared. Because a missing entry just reads as null, nothing would fail loudly.

I want the key to live next to the type it describes, so each call site refers to it and does not restate it. That means a StorageKey on PendingSend, OutreachProjectBook and OutreachExchange. The Exa key is an AiApiConnection rather than a type of its own, so its key belongs with ProspectWebResearch. Every Save, Read and Forget that uses these literals has to switch over together. The string values must stay exactly the same, or data that users already have stored becomes unreachable. A test should pin each constant to its current literal so a rename cannot move existing data without anyone noticing.